Scramble and DeScramble in UtilsScramble break when asked to process a span longer than 1024 bytes, because their internal work buffer is fixed in size and gets overrun. Both should handle spans of any length so that large packets can be whitened and descrambled too.

Both routines expand the input span into a work buffer holding one byte per bit, then operate on those bits. That buffer is allocated as 8 * DATALEN with DATALEN fixed at 1024, while the loop that fills it runs over pDataLen bytes and eight bits each. Any pDataLen above 1024 indexes past the end, which in C# throws an out-of-range exception rather than quietly corrupting memory. I'll size the buffer from the actual request, 8 * pDataLen, in both Scramble and DeScramble. Raising the constant would only move the limit, so I'll drop DATALEN since nothing else in the class needs it.

The per-call allocation grows with the span, which seems fine for this use. A test should run both functions over a zeroed 2000-byte buffer starting at offset 0 and check the final eight bytes against known output. That covers the region past the old limit and confirms the register keeps stepping correctly across it.